Expression typing only recognises types it can read straight off the text: creations, casts, literals, concatenations and ToString() calls. A plain variable or field such as "x" or "this.x" comes back as unknown even when its declaration has already been seen. Conversions that depend on knowing an expression's type therefore miss these cases. Field conversion also has no way to ask whether a type name is an enum. On top of that, the typing helpers are reachable under several redundant names. Variables and fields should report their declared type, and the typing should have a single owner.

Right now the typing logic sits in _g2286. Next to it are two pass-through classes, Copyright_LorriVik_g2286 and ElvaLin_g2286, which only re-export some of its members. Each re-export is either under its own name or under a prefixed name such as Copyright_LorriVik_g2331 or ElvaLin_g2331. The caller-facing facades (TypeModel, CodeAnalysis, TypeConverter, KnownMembers, DataTypeHelperClass, ExpressionsHelperClass and the forwarding part of ExpressionTypes) all call _g2286 directly. So one behaviour has three spellings, and a reader cannot tell which one is canonical.

The functional gap is in _g133. Once every textual form has been tried, it simply returns false. Its own comment says a variable, field or method result "needs the symbol registry". Everything built on _g133 inherits that blind spot. That includes _g1911, which means GetVariableTypeName and ExpressionTypes.GetExpressionType, and the direct forwards TryExtractObjectCreation, Get_Translated_Type and TryParseInvocation. I'll replace the final false with a lookup through SymbolTable.Instance.TryGetVariableType on the unwrapped expression. The declared type then comes back split into the same three parts as every other form. I'll also update the doc comment: a variable or field now gives its declared type, and only method results and unknown names stay unknown. Two things need checking. First, whether the creationOnly path returns before reaching that fallback, because a creation-only caller must not get a variable's type. Second, whether TryGetVariableType leaves all three out parameters empty when it fails, so the contract of "false with three empty parts" still holds. It is also still open whether _g2357, and with it IsStringType and TryGetType, goes through _g133 or needs the same treatment.

For the naming, I'll make Copyright_LorriVik_g2286 the owner itself instead of keeping it as an alias. The core class takes that name, its two prefixed members become Copyright_LorriVik_g2331 and Copyright_LorriVik_g1911, and both pass-through classes go away. Keeping the aliases and renaming the core would leave two classes with the same name, which won't compile. Keeping _g2286 as the owner would leave the extra hop the LorriVik callers use today. With the prefixed member names kept, existing Copyright_LorriVik_g2286 callers keep compiling unchanged. Every facade in this file then points at the renamed class, and the header comment is reworded to match.

Removing ElvaLin_g2286 means its callers must move to Copyright_LorriVik_g2286. Most members keep their names there (_g2389, _g2403, _g2334, _g2357). ElvaLin_g2331 does not, and its callers must switch to Copyright_LorriVik_g2331. Anything that still names _g2286 has to be updated as well. One such place is the private helpers in Copyright_LorriVik_g1136 (IsPrimitiveType, DataTypeOf) and their doc comment. I'll search the whole project for _g2286, ElvaLin_g2286 and the old member names.

Field conversion also needs an enum test. I'll give DataTypeHelperClass an IsEnumType(typeName, out enumType) that forwards to SymbolTable.IsEnumType, matching how the other facades forward. The registry is the only place that knows user enums, so this test belongs there rather than in the typing class.

Tests should cover a few cases. A field declared as List<int> and then used by name should give "List<int>" from GetVariableTypeName. The same should hold for "this.lines" and a parenthesised "(lines)". An unknown name should still give "" and false from TryExtractObjectCreation. With creationOnly set, a variable should give false. A method-call result should remain unknown. For the enum test, a declared enum should report true with its name, and a class should report false. A folder conversion of a small source file that declares and uses a field would confirm the whole path end to end.